In the Elementalist fire sword code, several local variables have misleading names. In the inscription placement, the raycast's maximum distance is called "fallback", which clashes with the comment that uses "fallback" for the degenerate-rotation case. The projected facing vector is called "aim". Rename them so the code reads accurately. Behaviour must stay exactly as it is.

The inscription code casts a ray downward from 0.5 above the body's foot position, reaching 1000 units, and returns early if it hits no world ground. It then takes characterDirection's forward, or transform.forward if there is no characterDirection, and projects that onto the ground plane. If the squared length is above 1e-4, it builds a LookRotation with the ground normal as up. Otherwise it uses FromToRotation from up onto the normal. The 1000 constant is named "fallback", but it is a ray length, not a fallback. The same word is used in the comment for the FromToRotation branch, so a reader could mix the two up. I rename it to maxDistance. I also rename "aim" to "facing", because it is the body's facing and not an aim ray, and that matches the comment above it.

This is purely a rename. The lift, the distance, the layer mask, trigger handling, the threshold and both rotation branches stay the same. The other fire sword and components files get the same kind of cleanup (element → elementColor, body2 → characterBody, legacySwing → swingDuration, done0 → progress), so these renames belong with them. No new test is needed.